In the Audio component's Update, each sound trigger is checked by comparing the flag against a throwaway local variable that always holds true. This is noisy and hard to read. Please clean up the conditions so they test the flags directly. Playback behaviour must stay exactly the same.

Right now Update declares a local `h` set to true. It then checks each trigger as `smash== h`, `glij== h`, and likewise for boink, slide and water, together with `!audiouit` and the matching one-shot guard such as `oneSmash`. For booleans, comparing to true is the same as testing the flag itself, so the local only adds clutter. I'll drop `h` and write the conditions as `smash`, `glij`, `boink`, `slide` and `water` directly.

The rest stays as it is. smash still calls `audio.Play()`. The others still call `PlayOneShot` with their own clips and volumes, 0.5 for most and 0.7 for water. Each one still sets its `one*` guard so it fires only once. This holds only if these fields really are bool, which the comparison to a bool local strongly suggests. A test should confirm that setting each flag plays its sound exactly once, and that nothing plays while `audiouit` is set.